Reading a cell by header name gives wrong results in two cases. If the header row has a blank cell partway along, any header to the right of that gap is never found. And if the same get stage is used more than once, the row it reads moves further down each time. Lookups should find every header in the used header row and read the same row on every call.

Right now, when a header name is given, the code adds `HeaderRowIndex` directly onto the `_rowIndex` field. A second read through the same stage therefore shifts the row again, so the header offset keeps piling up. To avoid that, I'll do the offset on a local copy taken from `_rowIndex` and use that copy in the final `Cell(row, column)` call. The stored field then stays as the caller set it. The column search also has a flaw: it runs while `usedRange.Cell(_columnIndex)` is not empty, so it stops at the first blank header cell even when more headers follow it.

Rather than stopping at the first blank cell, I'll loop up to the column number of `usedRange.LastCell()`. That way a gap no longer ends the search early. When nothing matches, the read now lands on the empty column just past the used range, not on the first gap, and I'll update the comment to say so. This depends on the loop body breaking on a match and incrementing `_columnIndex` otherwise, which I'll confirm. A header row with nothing in it probably makes `RowUsed()` return nothing, and that case still needs a look. Tests should cover a header placed after a blank header cell, two reads through one stage giving the same row, and a missing header reading the column after the last header.